The damping-mode enum in the ZALRINIX namespace lacks the names that the globals dialog, report, info form and globals default use to refer to its modes. Those callers cannot compile against it. The 5%-variants of the hysteretic and Toma modes also have no value. Both gaps need filling so the callers build and every mode can be selected.

Today the enum defines DB, Reduction, Zero, Hysteretic, Toma and Priestley, with Zero at 3, Hysteretic at 4, Toma at 5 and Priestley at 6. The callers spell these modes differently, for example KalibrierungDB, DIN1998, AbminderungSigmaD, ZusaetzlicheDaempfungNull, Hysteretisch, TomaeVaKu, PURE, Viscous, REDUCTION and TOMA. Some names are mixed-case German, some are upper-case English. I could rename every call site to the canonical members, but that touches several forms and the report. It is simpler to add aliases that resolve to the same underlying values, since C# enums allow duplicate values. One side effect matters: ToString on an aliased value returns an arbitrary one of the duplicate names. Any code that persists or displays modes by name probably needs a look.

Hysteretic5p and Toma5p are separate modes, not aliases, so they get new values 7 and 8 after Priestley. That leaves the existing numbers unchanged, which protects any stored integers. The callers that switch on the mode probably need cases for 7 and 8. A test should check that each alias equals its canonical member and that the two new members have distinct values.